The lobby screen's tab, popup and "new" tag handling indexes its panel lists with bare numbers, such as tab 6, popup 10 and tag 2, and hides everything with hard-coded counts of 8 and 24. Nothing in the code ties those numbers to the tab, popup or tag they mean, so reading it takes cross-referencing, and adding or reordering an entry can quietly break show/hide behaviour. Each index and count should plainly name the entry it refers to. Runtime behaviour must stay exactly as it is today.

Today Lobby_Home keeps three parallel arrays, TabPanelList, PopupPanelList and NewTagList, and reaches into them with integer literals. HideAllTabPanel loops to 8 and HideAllPopup loops to 24. ShowPopup and ClosePopup switch on a POPUP value but then touch PopupPanelList [5], [6], [7], [10], [11], [13], [21] and so on. ChangeTabPanel clears NewTagList [2] and [3] and fetches the MailTab from TabPanelList [6]. The comments above the loops already say the counts mean "one per PANEL_TAB value from HOME through MISSION" and "one per POPUP value from OPTION through COUPON". So the arrays are meant to be indexed by enum value, and the literals are just that value written out by hand.

The risk is that nothing ties the numbers to the enums. If someone adds a popup, the loop bound of 24 no longer covers it. If someone reorders POPUP, STORE_DESC and its two upgrade siblings start toggling the wrong panels with no compile error. I want every index to be a cast of the enum member it stands for, and the loop bounds to come from PANEL_TAB.MAX and POPUP.MAX. The code can then be read without a lookup table, and it moves with the enum.

This only preserves behaviour if each literal matches the member I put in its place. From the switch cases I read the popup mapping as OPTION 0, INVENTORY_WEAPON_DESC 1, INVENTORY_ARMOR_DESC 2, STORE_WEAPON 3, STORE_ARMOR 4, STORE_DESC 5, STORE_DESC_WEAPON_UPGRADE 6, STORE_DESC_ARMOR_UPGRADE 7, MISSION_REWARD 8, FRIEND_MERCENARY 9, MERCENARY_DESC 10, MERCENARY_COMPOSE 11, MERCENARY_COMPOSE_RESULT 12, STORE_MERCENARY 13, STORE_MERCENARY_RESULT 14 and NOTICE_POPUP 21. I also read PANEL_TAB.POST as 6, and NEW_TAG.INVENTORY and NEW_TAG.MERCENARY as 2 and 3. I still need to open the enum declarations and confirm each value, and confirm that PANEL_TAB.MAX is 8 and POPUP.MAX is 24. If either MAX is not the plain count, for example because NONE sits before it or the values are explicit, the loops would cover a different range and could run past the list.

The code suggests another route: GetPopup(eType) and GetGrid are already used in a few places, so I could send every access through GetPopup. I'm not doing that here. I would have to check how GetPopup resolves a panel first, and routing everything through it is a bigger behavioural step than naming the indices. Casting the enum inline keeps exactly the same array accesses. The one structural tweak is in the POST case, where the temporary MailTab local folds into a single chained call. It still does the same GetComponent<MailTab>().SetMailTabType().

Some behaviour has to stay unchanged. OPTION still only toggles its panel and returns early. The three store-description panels still show one and hide the other two. MERCENARY_COMPOSE still hides MERCENARY_DESC only if it is active. NOTICE_POPUP still returns to the READY tab on close. None of these lines change beyond their index expressions. The serialized lists in the scene still have to hold at least MAX non-null entries, as before, and that ordering in the editor is now implicitly bound to the enum order.

For tests, the most useful check pins each enum member's integer value to the slot it indexes, so a future reorder fails loudly. Another should confirm that PANEL_TAB.MAX and POPUP.MAX equal the intended counts, and that HideAllTabPanel and HideAllPopup deactivate exactly that many entries. A smoke pass through ShowPopup and ClosePopup for the store-description trio, the mercenary compose flow and the notice popup should confirm the same panels light up as before.